Resetting the production order on the RMA station does not actually drop the order. After a supervisor approves the reset, the task group reloads but the previously chosen production order is probably still attached to the form, so the operator is never asked for a new one. Resetting the PO should leave the form with no production order.

In frmRMA, the lblSelectPO click handler checks the Station/UnitCreation/ResetProductionOrder right. If the right is granted, it calls UtilityMgr.RemoveAllCustomData, which clears RMA_NUMBER and ALLOWRESETRMA, and then calls ReloadDefaultTaskGroup. Nothing there tells the reload to ask for the order again. The existing test never set a production order, so it only checked that RMA_NUMBER was gone and the form was still frmRMA. It could not notice that the order survived. The same flaw probably exists in frmPUnitSN and frmMPUnitSN, including their reset-PN paths, so I am fixing those the same way.

The reload probably decides what to re-prompt for from custom data. I plan to set a SHOWSELECTPO flag as a custom data entry. It has to be set after RemoveAllCustomData, or the clear would wipe it. For the test, the fixture XML needs an order, PO-1 for part CTL-100. Before the reset, the test sets d.Form.ProductionOrder from ProductionOrderMgr.GetProductionOrder("PO-1"). After clicking lblSelectPO, it asserts that ProductionOrder is Nothing, alongside the existing checks on RMA_NUMBER and the form type.